The annotation mark controllers turn tracked drag points into mark geometry through a shared static helper on the mark controller base. That helper's name, ConvertPointsCoord, says nothing about what callers get back. Callers and preview drawing should use one clearly named, consistent entry point so each controller is easier to read and maintain.

Each controller's CreateMark, and several DrawPreview overrides, begin by passing the incoming IEnumerable of ImGearPoint through ImGearARTFormsMarkController.ConvertPointsCoord. They then index the resulting array directly: imgPts[0] and imgPts[1] for rectangle corners and arrow ends, and the whole array for curves and polygons. In this controller the two points become an inclusive rectangle, where Math.Min picks the corner and a drag from (3,3) to (3,3) yields a 1×1 area. I'm renaming the helper to NormalizePoints and updating every call site in the same pass, so nothing keeps referring to the old name.

The call here is a plain rename. Min/max ordering and the inclusive width and height stay in CreateMark and are not part of the helper. The same sweep touches related base members too: the preview color becomes DefaultPreviewColor, the rectangle preview drawer becomes DrawRectanglePreview, and the Note and Text controllers now derive from ImGearARTFormsRectangleController. Existing tests should still pin down that reversed and zero-length drags produce the same normalized inclusive rectangles, and the build should confirm that no caller of the old name remains.